The test prefab built for the cafe map's area 1 room gives the counter (item 1) no seat. Its plain look has no locators at all, so nothing can exercise a character walking up to the counter, sitting, or standing there. There is also no dish spot at the counter. I want the counter's plain look to carry a stool with the usual pre-sit, sit and stand points, and a dish spot near the counter. That way, code that seats customers at the counter can be tested the way table seating already is.

Today the builder creates the counter's plain look as a "Base" node under the visual, with a Look child beneath it, and then builds the two skins. After the plain look is hidden and the area's PreProcess runs, EngineLoop.FillPlaceholders fills in whatever is missing. Then two cleanup passes run. One nulls every item's RepairController, and the other walks every ItemVisualBase and sets its _locatorGroup to null through None, so no look on the counter ends up with locators. The comment says the room has no locators on the counter, and that is exactly why there is no seat there.

I plan to hang a MapLocatorGroupComponent named "Stool" off the plain look's first child, which is the node Look creates, at a small offset. Under it go an ItemPreSitMapLocator, an ItemSitMapLocator and an ItemStandMapLocator, placed the way a seat's approach, seat and standing spot relate. I also add an ItemDishLocator on the room near the counter. Because PreProcess runs after these nodes exist, it should probably pick them up just as it does for the table's seats, though I still need to check how it links a group to its look.

The catch is the cleanup loop. Left as it is, it would strip the plain look's LocatorGroup along with the placeholder groups, and the stool would be lost. I filter that loop so it skips any look whose LocatorGroup is the stool. The skins keep having their placeholder groups cleared, and the comment changes to say "the counter's skins". Filtering on the stool reference is narrower than skipping the plain look by type or name, so a placeholder can never hide behind it. A test should pin down that the plain look's LocatorGroup is the stool, with its three locators, that both skins have none, and that the counter dish spot is present.